The lobby back-button test pauses for a fixed half second of game time after opening each screen before pressing backspace. The minigame case only checks that the roulette screen appears, not that its content is loaded. The test should wait for a real sign of readiness instead of a timed guess, so it stays reliable without extra idle time.

BackOnAScreenGoesWhereItsBackButtonSays opens a screen through Click, which probably waits for the given text, then runs "wait 0.5" before "key backspace" and WaitFor on the expected result. The half second looks like a guard for the minigame row. There "screen: UIRoulette" can appear before the roulette data has arrived, so a backspace pressed too early may not yet bring up [btn_roulette_propose_cancel]. A fixed pause either wastes time or is too short on a slow run. I am already replacing "wait 1" elsewhere with polling through TestHosts.WaitLog and TestHosts.WaitUntil, so this test should follow the same pattern.

Rather than add a polling call here, I can make the minigame row's readiness text something that only shows once the roulette is filled in: "txt_roulette_price: 1200". Then Click itself waits for loaded content, and the fixed wait can go for every row. For the other rows the screen name should already be enough before back is pressed. That still needs a look if any row turns flaky without the pause. The test then checks that back, pressed once the screen is really ready, lands on the listed state.